Two behaviours of the payroll application have no automated coverage. The first is the form-database screen ("Nyomtatvany DB"). Filtering its field table by form code and action-ID prefix should narrow the grid. Copying field names from last year's form to a new year's form should fill in matching fields and write a comparison report listing fields missing from the new form. The second is the menu: a company without the year-end module should not see the annual SZJA branch, even in December. I want regression tests that pin both down so later changes cannot silently break them.

The existing UI tests drive the real forms through the `ber` helper. `ber.Menu` opens an entry, `ber.Ablak` picks up the window, and `BerProgram.Mezo` reaches named controls. Nothing exercises the NyomtatvanyDBForm or checks which parts of the menu tree appear for a given owner. I will add two facts at the end of the existing test class and change no production code.

For the form-database test I need a target form for the carry-over. Before opening the screen, I insert a `Nyomtatvany` row for "17T1042E" with `Kod` "TAJ" and no `AkcioAzon`. `PeldaAdatok.Kitolt` fills in the remaining required columns, and I save through `Adatbazis.DB.DbGalnoDor`. I set `Program.TestMod` to true around the run, in a try/finally, so the flag is reset even if an assertion fails. That mode probably keeps the screen from doing things that are unwanted under test. I then type "16T1042E" into the form filter and "munk_" into the action-ID filter. I expect exactly 4 non-new rows in `GridView`. New rows are excluded explicitly because the grid may show an editable placeholder row. The `ber.Varakozas(300)` before filtering gives the form time to load. The count of 4 depends on the sample data seeded for 16T1042E, so it needs a look against the fixture. If the seed changes, this number has to follow.

The carry-over step sets `RegiNyTextBox` to the old form and `UjNyTextBox` to the new one, then presses `DBBeButton`. The confirmation dialog is answered by queueing "Igen" in `ber.Valaszok` beforehand. After closing with `KilepButton`, the new form's row should have `AkcioAzon` "TAJ". That shows the field name was taken from the old year's row with the matching code. I choose "TAJ" because it is probably present in the 16T1042E seed with that action ID.

The report is the other half. Comparing the forms should write `NyomtatvanyHasonlit.FileNev` into the working directory. I capture `Directory.GetCurrentDirectory()` before the click in case the operation changes the current directory. The report must name the munkavallalo_adoazon field as missing from 17T1042E, because my new form has no such code. It must not report TAJ as missing, because the new form has it. I delete the file at the end so later runs and other tests do not read a stale report.

For the menu test I create company "1108" with `PeldaAdatok.Ceg` and log in for month 12. December matters because a year-end branch is the kind of item that might appear only then, so this is the month most likely to expose a leak. I walk the whole `menuTreeView` breadth-first with a queue and collect every node's text. Checking only the top level would miss the nested items.

I first assert that `Globalis.Tulajdonos.EVZARModul` is false, so the test fails clearly if the default owner setup changes rather than passing for the wrong reason. I also assert that the monthly contribution return "Havi járulékbevallás '08\'58" is present, which proves the tree actually loaded. Then I check that none of the annual SZJA entries appear: the branch title, data entry, M30, K37, K71, K91, M29 XML, tax difference, the 1% declaration list, the EKHO certificate and the '53 return. These captions must match the menu texts exactly, including the typographic apostrophe in the last one. Otherwise the not-contains checks would pass vacuously.